When a locust climbs onto its receiver, the level has to fail outright. The failed restriction must be recorded as the locust one, and the player must not get the boost/continue offer. Nothing guards this today, so a regression could slip through unnoticed.

This is a test-only addition. Level 9 has a locust receiver. I place a locust brick with `ReplaceBrick` at cell (2, 10), and `Settle` locks that in. Then I fake a user swap through `endTurnManager.OnUserMadeSwap` and let `PlayOut` run the turn to the end, so the locust can move and reach its receiver. The setup relies on that cell and level layout putting the locust on a path to the receiver, and I still need to confirm that against level 9's data. The neighbouring rune test takes a similar approach for collection on a receiver.

The test should pin three things. First, `FailedRestrictionType` is `RestrictionType.LOCUST`, so the failure is attributed to the locust and not to moves running out. Second, `main` is finished without success. Third, `boostConfirm` is not showing. That last check matters because failures that can be rescued normally bring up an offer, and a locust loss should not.